The background job that schedules data imports does nothing when it runs. It builds the import routine's job and throws it away, so no import ever happens. Scheduled imports should run the import exactly as the job agent does when called with its command-line switch.

Today `Run` in `ScheduleDataImportJob` constructs `Jalbeno.Dispo.Import.ScheduleDataImportJob` from the stored controller, import manager and log, then discards it with `_ =`. Constructing it starts nothing. The import is only carried out when a runner hands the job its switch. I could call some method on the import job directly, but that would repeat the agent's dispatch and could drift from how the agent picks the job and its profile. Instead I wrap the instance in `Jalbeno.Core.Jobs.JobRunnerService` with the log and call `RunJobs(["--scheduledataimport"])`. The new export job follows the same pattern with `-e`.

The `BackgroundJobs.Core` using is probably no longer needed. I drop it and rely on the build to confirm that. The doc comment is reworded to match. The main edge case is several stored profiles with none called "Standard" and no profile name given. A test should run the job through the runner with that switch and pin the log to exactly "Could not find default Profile with name Standard."